The unit's hit-effect code uses placeholder-style local names such as `pos1` that suggest a second position that doesn't exist. Similar leftovers like `something` and `GO` appear elsewhere. I want clear names so the code reads honestly and is easier to maintain, with no change in behavior.

In BeanclampUnit, the hit method builds one Vector2 from the unit's position. It adds a random x offset between -1 and 0.4 and a random y offset between 0.2 and 1. It then changes the hit sound's pitch, plays the sound, and instantiates `hitPFX` at that point. The variable is called `pos1`, but there is no `pos2` or any other position. The suffix only misleads whoever reads the code next. The fix is a plain rename to `pos`, used in both places. The offsets, the pitch range and the order of calls stay as they are.

The same cleanup goes into other scripts in this pass. `something` becomes `hitPosition` in HealthScript and `GO` becomes `defender` in HoverHighlightScript. In TacticsWheelPopup, `squareClicked1` becomes `lanePos` and `boolean` becomes `finished`. These names are locals and parameters, so no callers need changes. There's no behavior to test. A clean compile and a quick in-game hit, to confirm the effect still spawns, are enough.